The Echo database location can't be set from JalribexEcho.ini. The ini lookup only knows Moji1 and Moji2, so the path has to come from somewhere else. Let the Startup section name the database file, with C:\JalribexEcho\JalribexEcho.mdb as the default, so installations in other places still find it.

Ini_InitialValues reads the Startup section of JalribexEcho.ini with GetPrivateProfileString. It handles Moji1 and Moji2, each with its own default, and any other name returns Nothing. In Module1, EchoFileName is a plain public field, so its value depends on whatever code happens to assign it. I'd rather have one source of truth: the module property reads the ini through this function. That means the function needs an EchoFileName case that falls back to C:\JalribexEcho\JalribexEcho.mdb when the key or the file is missing.

The new case follows the existing pattern: same StringBuilder, capacity conversion and return. I'm not reworking the function into a generic key lookup. Names outside the list should still return Nothing, and each key needs its own default. The doc comment should list the new name.

Once the field becomes a read-only property, any code that still assigns to EchoFileName needs a look. A test should delete the ini file and confirm the default path comes back. That is what the database check tests do before they lay out C:/JalribexEcho.